The IBlackboardExtensions wrappers cannot reach their native bodies today. Their native method handles are read-only statics that nothing ever sets, so calls like GetRoot, or the generic AddVariable<T> and GetVariableValue<T>, invoke with a zero method pointer and fail. Each closed T would also need a pointer that nobody supplies. The wanted outcome: these extension methods find their native methods by name on their own, generic ones included for any T, so that blackboard code works. There should also be a test showing that a parentless blackboard is its own root and that a variable added by name reads back by that name.

Right now every wrapper in IBlackboardExtensions reads a static readonly IntPtr such as NativeMethodInfoPtr_GetRoot_Public_Static_IBlackboard_IBlackboard_0. Those fields have no initializer and no static constructor sets them. The generic overloads go through a per-T store, MethodInfoStoreGeneric_..._<T>.Pointer, and no closed T ever gets a value there. So il2cpp_runtime_invoke receives a zero pointer. The existing comments even say this: a zero Pointer for an uninstantiated T would make the invoke fail.

My fix is a static constructor. It resolves the native class "NodeCanvas.Framework.IBlackboardExtensions" from ParadoxNotion.dll, runs il2cpp_runtime_class_init on it, and looks up each method by name and parameter type names with GetIl2CppMethod. For the generic definitions it passes true. The per-T stores should then close the generic method over T on first use, so callers never have to set a pointer for each T themselves. I prefer lookup by name over hardcoded tokens because the names and signatures are stable and readable. The doc comments that warn about unset fields have to change to describe the new behaviour. The other fields in the list still need a careful look, so each one gets its exact signature string.

The test should pin down three things. First, GetRoot on a blackboard with no parent returns that same blackboard's pointer. Second, AddVariable<int>("health") reaches a native body defined for the int-closed generic. Third, after writing 30 into the variable's native _value field, GetVariableValue<int>("health") returns 30. The test defines those native bodies against the same closed methods, using NativeRuntime.GenericMethod with int's class. That way it checks that the wrapper's own store closes over the same method.